Three MAC addresses in the allowed devices list are written in lowercase while every other entry is uppercase. If the list is compared case-sensitively against uppercase addresses, those three devices are probably rejected. All entries should use the same uppercase form so those devices are recognized like the rest.

AllowedDevices holds a hard-coded list of MAC address strings grouped into regions. Nearly every entry is uppercase hex with colons. Three are lowercase: 98:d6:f7:62:b4:0c, f0:a2:25:e2:26:88 and a0:91:69:d1:10:e6. If the lookup against this list is an ordinal string comparison, and the device-side address is produced in uppercase (which I still need to confirm), those three never match. The likely cause is that they were pasted in from a source that prints lowercase.

I could make the lookup case-insensitive instead, but that touches code outside this file. Fixing the data keeps the list consistent with its own style and needs no other change, so I'm uppercasing those three entries. The byte values and the positions within their regions stay the same. A test should assert that every entry in the list equals its uppercase form. It should also check that each of these three addresses, given in uppercase, is accepted.